The cloud backup/restore configuration is loaded crosswise. A GDBA system gets the GDBH settings, and every other system type gets the GDBA settings. Each system type should load the configuration meant for it, so that backup and restore behave correctly on both product variants.

The code checks whether GlobalSystemParam.CurrentSBVersionType equals CommonEnum.DeclareSystemType.GDBA. When it does, it reads the embedded resource "CloudBackupRestoreConfig_GDBH.xml". In every other case it reads "CloudBackupRestoreConfig_GDBA.xml". The comment above the branch describes that same crossed mapping, so the comment and the code agree on the wrong behaviour. The fix is to swap the two resource names, so that GDBA loads the _GDBA file and all other types load the _GDBH file, and to correct the comment to match. I keep the two-way branch rather than building the file name from the enum value. The else branch deliberately covers every non-GDBA type, and a built name could point to a resource that does not exist.

The surrounding try/catch stays unchanged. Before relying on the swap, I still need to confirm that both XML files are embedded under exactly these names. I also need to check whether any callers compensated for the crossed loading. A test should pin down that the GDBA type yields the GDBA config and that a non-GDBA type yields the GDBH config.